The ability factor a fighter carries across stat recomputations keeps whatever the last pass left in it, so ability and skill effects compound each time stats are refreshed. Damage factors, critical bonuses, barrier and toughness flags, and hit SP should start from their defaults on every pass.

AS_AbilityFactor is a plain holder of fields: AttackDamageFactor, DefenceDamageFactor, CriticalRateUp, CriticalPowerAdd, DestroyBarrier, isTough and the rest. The fighter is gaining an UpdateStatus that resets its stats and runs the PRE_PROCESS, NORMAL and POST_PROCESS passes over its skill instances and abilities. Those functions probably multiply or add into the factor, so a reused instance would grow with each call. I could allocate a fresh factor every pass, but other code may already hold a reference to the existing one. A Reset method on the class keeps that reference valid, and it keeps the defaults in one place next to the field declarations.

Reset has to cover every field and match its declared initializer: the factors go back to 1.0f, the float bonuses to 0.0f, the bools to false and the SP adds to 0. Any field added later must be added to Reset as well. A test should set each field to a non-default value, call Reset, and check that every field equals its default. A second test should run UpdateStatus twice on the same fighter and check that AttackDamageFactor is the same after both runs.